In CanSubTestRun the local holding the looked-up diagnostic entry is called `val`. That name says nothing about what it holds, and the method reuses it for two different lookups. We want it renamed to describe its content, matching the naming cleanup going on across the plugin code, so readers can follow the method without tracing each assignment. Behaviour must not change.

CanSubTestRun declares one DIAGNOSTIC_INFO local, `val`, and uses it as the out target twice. The first is a TryGetValue on _supportedDiagnostics, which returns the entry directly when the key is supported. The second is on _mainDiagList for the not-supported path, where the entry's DiagTestName, DiagId and REKey fill progressData before SendNotSupportedProgressUpdate is called and null is returned. The only problem is the name: `val` tells the reader nothing. Other plugin files are getting the same treatment, with names like `num`, `regKey2` and `_taskBarHandler` becoming descriptive ones.

I'll rename it to `diagnosticInfo` and keep the single shared variable rather than splitting it into two locals. Each lookup fully overwrites it, so sharing it is harmless, and the task is a pure rename, not a restructuring. Every use has to change together, or the code won't compile. Nothing outside the method can see this local, so no callers are affected. Existing tests should pass unchanged: a supported key still returns its entry, and an unsupported key still populates progressData and returns null.